The Controles file's using block imports many namespaces it no longer draws anything from (Container, Polyline, Triangles, Triangulation, Logger, MCCD.Export, Process, Shape, Text). That clutters the file and hides its real dependencies. The file should import only the namespaces it actually uses, with no change in behaviour.

Right now the file in WinFormsGraphicsDevice.Controles opens with a long list of project usings, and several of them probably serve no type the file still refers to: Elements_Class.Container, Polyline, Triangles, Triangulation, Logger, MCCD.Export, Process, Shape and Text. The same cleanup is going on in other files, such as the SaveFiles class dropping its WeldeTix and Exclusion_Zone imports. So the goal here is hygiene: a shorter and more honest list of dependencies, not a change in what the code does.

I keep Borehole, LinesOfBoreholes, MathematicalAndLogicalClass, TerrainClass, Newtonsoft.Json.Linq and the Vector3 alias, because the body still needs them. The main risk is extension methods or type names that resolve only through one of these namespaces, so I check the body for each before dropping it. The build is the test. It has to compile with no new unresolved symbols and no ambiguity about Vector3, and the alias must still pin the Xna type. Nothing at runtime should change.